When a favorite thread is deleted from the in-memory system table, the delete never reaches the database. Looking up the row by its favorite thread id does not find rows marked deleted, and reading the id from a deleted row fails. Deleted favorites should be removed from the stored data like any other change.

Right now the save path looks up rows with systemDataTable.Select on FIELD_FAVORITETHREADID = id. With no row state argument, Select only returns current rows. A row that has been marked deleted in the DataTable is left out, so the loop never gets a match and no DELETE is ever built for it. Even if the row got through, the delete builder reads systemDataRow[FIELD_FAVORITETHREADID] with the default version. On a deleted DataRow that read throws, because only the original values are still there.

I will pass an empty sort and DataViewRowState.CurrentRows | DataViewRowState.Deleted to Select, so both live and deleted rows match. In the delete method I will read the id with DataRowVersion.Original when RowState is Deleted, and keep the default version otherwise. This way non-deleted callers behave as before. I would rather keep one lookup than add a separate pass over GetChanges, since the rest of the flow already dispatches on a single matched row.

One thing still needs a look: does the filter expression itself evaluate against the original values for deleted rows? A test should delete a favorite, save, and check that the stored FTID entry is gone. It should also check that inserts and updates still save.